Choosing Index from a browse window's menu and confirming sets the new sort order, but the old window stays open. The browse should be replaced by one in the chosen order, the way Filter does it, so that a single Návrat goes back to the register.

Right now F_Index reads the field through IndexOkno, clears the order when the choice is "_Zrus_index", stores the result in SQL_BYORDER, and returns true. Its comment says true means the window must be re-opened in the new order. The caller presumably opens a new browse, but the old window is never closed. The user ends up with two fee windows, and one Návrat no longer reaches the register. _Filter already handles this by ending the window, so I mirror it: send EndWindow with true to oOkno. For the journal captions "[Žurnál práce]" and "[Žurnál adries]" I reopen through the register (Rôzne_Žurnál_práce or Rôzne_Žurnál_adries on oEvidOkno) and return false. Every other caption still returns true so the caller reopens it. I should check that _Filter's handling matches this, and whether the caller uses the return value the way the comment says.

The test opens the fee browse on two rows, switches to table view, and picks column P_DAN. It then runs Index with OK. It should check that exactly one W_SpravPopl8 remains and that it is a different window from the first. The caption should contain "Index:P_DAN", and the rows should come out in P_DAN order. One Návrat should leave no fee window open. The test must also restore SQL_BYORDER when it finishes.